The tutorial guide screens fetch every assistant chat line and the recurring tap prompt (string 625) through a per-instance `i18n` reference on the guide object. The localized string lookup is being moved to one shared access point instead of a copy held by each guide, and the guides still reach it as an instance member. Once the lookup is shared, that access stops compiling. The guides should read their text from the shared lookup and look and behave exactly as they do now: the same string IDs, the same chat timing and the same tap prompts.

Every step in `MainGuide` follows one pattern. It creates an `ItemAssistantWidget` if none exists and calls `PrintChat` with `this.i18n.GetString(id)` and a boolean flag. It then schedules the matching `StepNNInvoke` for the returned time and calls `SpeedUpChatMsg`, so a tap can finish the wait early. Step01Invoke and Step03Invoke set the mask delegate and show `this.i18n.GetString(625)` as the label tip. In this class, string IDs 601, 602, 603 and the entries of `CHAT_MSG_ARRAY_STEP01` all go through `this.i18n`.

The localization accessor is probably becoming static, or a type-level accessor, rather than something each guide instance carries. In C#, a static member cannot be reached through `this`, so every `this.i18n` reference has to become a bare `i18n`. I could keep an instance property on `AbstractGuide` that forwards to the shared lookup and leave the call sites alone. That would just keep a redundant per-object path alive and hide where the strings really come from. Dropping the `this.` qualifier is the smallest edit and says what the code means. How `i18n` is declared after the move, and whether `AbstractGuide` still declares anything by that name, still needs a look, because name resolution depends on it.

The edit has to leave behaviour untouched. The IDs passed in stay the same, and so do the boolean arguments to `PrintChat`, the `Invoke` delays and the `SpeedUpChatMsg` targets. The same edit is needed in `ResultRewardGuide`, `MainGuide4Assistant`, `ResultWinGuide`, `ResultLoseGuide` and `ResultRewardGuide4Assistant`, which all use the same pattern. Any other `AbstractGuide` subclass, or other caller that still writes `this.i18n`, has to change too, or the build fails. A project-wide search for `this.i18n` is the practical check. I should also make sure no local or parameter named `i18n` shadows the shared lookup inside these methods.

A test should drive each guide through its steps and assert that each `PrintChat` call gets the same localized text as before: 601, 602 and 603 here, plus the `CHAT_MSG_ARRAY_STEP01` entries. It should also check that Step01Invoke and Step03Invoke set the label tip to string 625. Those two checks pin down that only the access path changed. Beyond that, a clean compile across all guide classes is the main signal.